The form that reads samples into the grid and saves them to Excel has built up small pieces of noise that make it harder to read than it needs to be. Examples are a temporary that is only compared once, a flags local used once, a sample count reset written as "000", conversions around values that are already integers, and a column index multiplied by one. Sibling forms have the same kind of clutter. I want these spots tidied so the logic reads plainly, with no change at all to what the form displays, counts, writes into the grid or saves.

Everything here is readability work. Nothing the user sees may change, so each edit has to be an exact equivalent. In ChangeFontSize, the float temp only holds font.Size for one comparison against the int fontSize. Comparing font.Size directly gives the same float-to-int comparison, so a new Font is still built only when the size differs. That matters because the comment says the tick runs every millisecond. The export branch builds a FileFlags local set to IncludeFixedCells and passes it once to SaveGrid. Passing the enum value inline writes the same header row and fixed column. Resetting number_of_sample to "000" is just the int 0 written oddly, so plain 0 is the same value.

The countdown code needs the most care. diff is a TimeSpan, and diff.Seconds is already an int between -59 and 59. Wrapping it in Convert.ToInt16 for the comparison with countdown adds nothing. For the progress bar, Convert.ToInt16 of the product only narrows to short, and the result then widens back to int for progressBar1.Value. The comment gives countdown as 10, so the product stays far inside short range and the old overflow check could never trigger. This reasoning holds only if countdown is an int. If it were a double, dropping the conversion would stop it compiling, or change truncation into something else. I still need to check how countdown is declared before I rely on this. I am not touching the logic itself. The bar still moves in whole-second steps and uses only the Seconds component.

In the sampling loop, fixed_col_row * 1 is just fixed_col_row. Both the ">>" marker write and the value write at fixed_col_row + k * 3 stay the same cell. I am deliberately leaving the 2 + k*3 and 3 + k*3 columns as they are, even though they look asymmetric next to fixed_col_row. Changing them would be a behaviour question, not a cleanup.

The sibling forms get the same treatment: extra parentheses around literal multipliers, (double) casts on literals compared against doubles, a stray double semicolon, and redundant int casts in the rounding helper. For that helper, mult is declared as an int, so the outer (int) wraps an int quotient and dropping it does not change the rounding. A test should pin down behaviour that must not move. ChangeFontSize should return the same instance when the size matches and a new one when it does not. The progress value should be Seconds × countdown. Grid cells, including the ">>" rows, should land in the same columns, and the saved file should still include the fixed cells.